Two Facebook popups do not close cleanly. When a player opens the lives refill screen and moves on to asking friends for lives, the old Life-Refill window shows up again, both after the request is sent and after the friends list is closed. Winning a level that a friend is on opens the "ahead of friends" panel, but its close and share buttons do not reliably dismiss it and return the player to the win result. Both flows should close fully and leave the player where they expect. A share should produce exactly one post.

In LifeScreen, choosing the friends path calls StackManager.instance.OnBackButtonPressed() to drop the refill window and then spawns Facebook-Lives (or the fallback) on top. FB_AheadFriend makes the same bare call from its close handler and after a successful post. My guess is that the default back-button behaviour does more than remove the top window. It probably restores or re-shows whatever sits below it in the stack. That would explain why Life-Refill comes back once the friends screen goes away, and why the ahead-of-friends panel does not hand control cleanly back to the result screen. I still need to check what StackManager does with the bool overload before relying on it.

The fix I have in mind is to pass true to OnBackButtonPressed at these three call sites, so that each one closes its own window without triggering the default back-navigation side effects. This is narrower than changing how StackManager handles every back press. Other screens probably depend on the current default, so I won't touch that. I also won't special-case Life-Refill inside Facebook-Lives, because that would spread knowledge of the caller into an unrelated screen.

The tests should pin down the following. In the ask-life flow, Life-Refill is not shown right after sending, and it is still not shown after tapping btn-close on the lives screen. For the ahead-of-friends panel, the test should run for both btn-close and btn-share. In each case the panel is gone, the win result is shown, and facebook.json holds one post only for share and none for close. The panel appears after a transition, so the wait before reading the friend and user names needs to be longer than the current 3.